Renaming a location in the project locations grid does not carry through properly. With V7 locations turned on, the first rename made after opening the grid does not reach the systems that use that location, so their rows keep the old name. A second rename pushed into the same drawings on the same day also fails and reports "NOT OK" instead of saving. Both renames should update every system row and every drawing that is not open, so that locations stay consistent across the project. Tests covering both cases are wanted.

The locations grid loads its LocationsCollection with LoadAll and hands it to the grid, but it never records the loaded values as the old values. A rename is pushed out from the difference between old and new values, so on the first edit after opening there is probably no baseline to compare against, and the systems rows never receive the new name. Calling SetOlds straight after LoadAll makes what was loaded the baseline. The fix belongs in the grid's setup rather than in Save, because the baseline has to capture the state before any edit.

The second fault is in the drawing backup step. It names each backup with a date prefix and copies it with File.Copy without overwrite. The second save of the same drawing on the same day finds that file already there, throws, and returns null, and the caller reports "**NOT OK**" and does not save. I could make the name unique per save, for example with a time stamp, but that piles up backups, and RestoreBackup expects the day's file. Overwriting is better: the day's backup then holds the drawing as it stood just before the latest save, which is what a restore should put back.

For tests, one builds a project with location K4 and a system in K4, turns on UseV7Locations, opens the grid, renames the rack to K5 and saves. Save shows a question and a report as modal forms, so a short timer sets DialogResult to Yes on any open modal form. After that the test reloads the systems and checks that the location reads K5. A second test creates a drawing, scans it into the project, and calls UpdateLocationInAllDrawings twice on the same day, K4 to K5 and then K5 to K6. It asserts that neither result contains "NOT OK", which catches the backup clash.